The end-to-end tests for the daily and alliance mission screens and the vault investment tab press buttons but never check what those buttons say. If a label breaks and shows blank text, a localisation key or the wrong word, the tests still pass, yet the player can no longer tell what the button does. The tests should also assert the visible text: "Speed up" on a running mission's speed-up button, "Refresh" on the mission screen's refresh button, and "Open" on every vault investment option's button. This keeps labels from drifting unnoticed.

Right now the tests find buttons by walking a widget's child transforms for a named layout slot and taking the DefaultButtonWidget under it. ActionButton does this for a mission entry's "Action" slot. The speed-up press in the alliance test and the refresh press in the daily test repeat the same lookup inline, one through GetComponentsInChildren on "SpeedUp", the other through transform.Find("Refresh"). Nothing reads the button's text. What's missing is any check on labels, so a button can keep working while showing the wrong words.

I'll start by pulling the slot lookup into one helper, SlotButton(Component widget, string slot). It searches all descendant transforms for the first with that name and returns the button under it. ActionButton becomes a one-line call to it. I prefer the descendant search to transform.Find because Find only looks at direct children, and the refresh lookup only works today because "Refresh" sits directly under the screen's root. The descendant search matches how the entry slots are already found, so all the lookups behave the same. One risk is that a deeper transform elsewhere could share the slot's name. First() takes whichever comes first in hierarchy order, and the entry lookups already live with that risk, so I accept it.

Next, a ButtonText helper returns the text of the first TMP_Text under the button, or null if there isn't one. I'm using TMP_Text and not TextMeshProUGUI so the helper doesn't depend on which concrete text component the button uses. The null case covers a button whose text is hidden. Returning null there makes an assertion fail with a clear message, where an exception would be harder to read. I should check whether a button's text object can be inactive. GetComponentInChildren without includeInactive skips inactive objects, which is the behaviour I want for "as the player reads it". It does mean a hidden label shows up as null and not as its stale string.

Now the assertions. In the daily test, once the mission has started and its task is registered, I check that the running entry's SpeedUp slot reads "Speed up" and the screen's Refresh slot reads "Refresh". The later refresh press switches to SlotButton. In the alliance test I check the Refresh label before starting the mission. After starting it, I store the speed-up button in a local, assert its text, and press that same instance, so the button I check is the button I press. The comment there also needs to say that the button reads as it should. In the vault test, every VaultInvestmentTabEntry's button should read "Open" whatever that option's state, which is the property worth fixing: the label shouldn't change with the investment state. Assert.All covers every option on screen, not just OPTION_1.

The timing needs care. Labels can be set a frame after the widget appears. The speed-up check runs after the Raise of the started event has been processed, and the daily test already asserts that the task exists, so the entry should have re-rendered by then. In the alliance test I look the entry up again by id, because the old reference may have been rebuilt. The vault check runs after an assertion that has already read the option labels, so those entries are populated.

No production code changes. These tests pin the English strings "Speed up", "Refresh" and "Open". If the test locale isn't English, or those strings are intentionally reworded, the expectations have to change with them.